The attribute classes in the Config namespace that mark internal properties and pick a custom editor or converter break the .NET rule that attribute class names end in "Attribute". They should follow it, and existing decorations such as <CustomConverter(...)> must keep working.

Today InternalProperty, CustomEditor and CustomConverter inherit Attribute and are limited to properties, but their names lack the usual suffix. That is unconventional, and a bare name like CustomEditor can clash with other identifiers. Renaming each class to end in "Attribute" is the simplest fix. VB resolves <CustomConverter(CustomConverters.EnumDescConverter)> to CustomConverterAttribute on its own, so decorated properties such as SystemCurrrency in Currency need no edits. I don't want to keep the old names alongside the new ones, because that would leave two ways to spell the same attribute.

Places that name the type directly still have to change. In ConfigurationRepository, the pd.Attributes(GetType(InternalProperty)) lookup becomes GetType(InternalPropertyAttribute). I still need to check for other GetType or TypeOf uses of CustomEditor and CustomConverter. I also need to check any code that compares type names as strings, since that would quietly stop matching. Alongside this, I'm fully qualifying Culture references as NSCore.Culture in several files, probably to head off a name ambiguity. A test should confirm three things: properties marked internal still get Browsable set to false, they are still skipped in XML export and import, and enum properties still get their description converter.